The PowerBuilder link resolver in ParserManagerV2 no longer lines up with the shared model vocabulary. The system-type item kind and the reference link kind now go by different names elsewhere, and the sibling resolver and the rule-engine rules are being moved to those names. This resolver still uses the old ones, so it falls out of step with the rest of the solution and probably does not build. It should use the current names throughout and resolve references, dependant chains and system-type ancestors exactly as it does today.

Today this resolver talks about two enum values by their old names. VEItemType.SystemType is checked when deciding whether a target window that derives straight from a system type should be skipped. VELinkType.Reference appears in three roles. It is a case label in the dependant-chain switch and in the top-level link dispatch. It is the link type passed on when chaining through SetDependantLinks and SetLinksBySource. It is also the guard in ResolveReferenceInSourceAncestors and the switch in ResolveAllInSystemTypeAncestor. The same values are being renamed in the companion resolver file, to VELinkType.CodeRule and VEItemType.PBSystemType, and the rule-engine rules are moving to the new model names as well. So the cause is almost certainly a rename in the shared model. Every use here has to follow, or the file will not compile against the updated enums.

I considered keeping the old names as aliases in the enum. That would mean two names for one value, and the other files are already switching outright, so matching them is cleaner. I'll swap names one for one and leave the logic alone. Each switch keeps the same branches. Each SetLinksBySource and SetDependantLinks call keeps the same arguments apart from the renamed link type. The two ignoreSystemType guards keep their shape: the comment still says this method is only called with false there, so the first guard stays effectively dormant.

One more spot touches the model. In the loop that dedupes dependant links by member name and qualifier destination, the code calls dependantLink.GetDependantLinkAtLevel(dependencyLevel) as an instance method on VEDependantLink. That member is probably not available on the link type any more. I'll route the call through a GetDependantLinkAtLevel helper here that takes the link and the level. I still need to confirm such a helper exists in this class or a base, or add it with the same meaning: return the link at that level, or null when the chain is shorter. The null check right after the call relies on that.

Consistency is the main edge case. Whatever creates links upstream, the parser and link extraction, must now stamp them with CodeRule. Otherwise no case will match the renamed labels, and references will quietly go unresolved instead of failing to compile. Those producers still need a look, and so do any serialized link types if the enum values are stored by name and not by number. I also need to search the rest of the project for leftover Reference and SystemType uses so nothing is left half-renamed.

The DataWindow special paths need the same care. ResolveDataWindowObjectPropertyReference and ResolveDataWindowDataObjectPropertyReference receive the link type and pass it into the synthetic links they splice in. They must get CodeRule in the dependant path, and the Object one in the plain ResolveReference path, or the spliced links would carry a type nothing dispatches on.

A test should take a small PowerBuilder component that references a local variable, an instance variable, a global variable, an ancestor-script variable and an attribute of a system-type ancestor. It should also cover a dw_1.Object.column chain and a dotted dependant chain. Each reference link should resolve to the same destination as before, carry the CodeRule type, and be produced once, not duplicated, by the level-based dedupe loop. A window deriving directly from a system type should still get its link while ignoreSystemType is false.